Setting the hyperlink text property to a string that contains "href" but has no complete anchor (no "<a" or no closing anchor marker) makes the anchor extraction run against missing markers and break. Such text should be accepted as plain text, leaving the hyperlink empty.

Right now the setter checks only that the incoming value contains HERF_TAG. It then takes the IndexOf ANCHER_START and the IndexOf ANCHER_END plus its length, and uses them to cut out the first anchor. If either marker is absent, IndexOf returns -1. So the start or end is wrong, and the extraction either throws or picks up the wrong span before XElement.Parse even runs. Any text that only mentions "href", such as prose or a URL fragment, triggers this.

The smallest fix is to require all three markers, HERF_TAG, ANCHER_START and ANCHER_END, before entering that branch. Otherwise the value falls through as if it held no link, and _hyperlink stays empty, so I update its doc comment to match. I'm not trying to fix markers that appear out of order, or XML that won't parse, which the existing comment already mentions.

Tests should cover three cases. Text with "href" but no "<a" must leave the hyperlink empty without throwing, and so must text with no closing marker. A well-formed anchor must still yield its href.